The command driver for the menu lets a scripted "SetLevelNo" click start a level that is still locked. In the real game, the lock overlay covers that level's button, so the click never lands. Today only the disabled garage arrows are refused. The driver should refuse clicks on locked level buttons in the same way, so that scripted sessions cannot reach states a player could not.

Right now, in the default branch, the driver refuses a click only when the script is a MainMenuScript and the command is "changeitem". In that case it picks StoreNextBtn or StorePreBtn from words[1] and checks whether that Button is interactable. Every other method is invoked by reflection with no check, so "SetLevelNo 5" starts level 5 even while LevelLocks[4] is active. I want one predicate that models what the event system would block, keyed on method name and argument. It should return false when the script is not a MainMenuScript, for example when the script is Gamemanager. I will evaluate it after the argument is parsed, because the level number is already an int at that point. The lock index is the level number minus one, which assumes levels are 1-based; I need to confirm that against how LevelLocks is filled. The arrow check then reads the parsed argument as a string. A missing or non-numeric level argument would throw from the cast rather than produce the friendly message, which is probably acceptable for a test driver.

The error text becomes generic, covering both the disabled and the locked case. A test should pin down four things: a locked level click is refused, the same level is accepted once its lock is inactive, a disabled arrow is still refused, and unrelated commands still go through. Level progression in Gamemanager also matters here, because the next-level flow now records SelectedLevel for unlocking.